Two board cards are treated as connected whenever their access directions complement each other, no matter where they sit relative to each other. A card can therefore count as linked through a side that doesn't face the other card. A connection should only be recognised when the cards are neighbours on the side their openings point to. Otherwise paths and reachability on the board come out wrong.

Right now, once the earlier early-return guards pass, the method returns true if any complementary pair of flags exists. That means North on the other card with South on this one, South with North, West with East, or East with West. It never looks at `pos` and `otherPos` in those checks. So a card with North and South access next to another with the same flags matches on the first pair even if they sit side by side horizontally. The flag test alone says that openings exist. It does not say they face each other, and that is the cause of the false connections.

The fix is to tie each flag pair to one specific relative position. North on the other card with South on this one applies only when `otherPos.Row == pos.Row - 1` in the same column. South with North needs `pos.Row + 1`. West with East needs the same row at `pos.Column - 1`. East with West needs `pos.Column + 1`. I'm keeping these conditions inside the existing four checks instead of adding a separate adjacency pre-check, so each direction states exactly which neighbour it applies to. Diagonal or distant positions then fall through every branch. Which way row and column indices grow on this board, and which flag name each offset should pair with, still needs checking against how the rest of the board code reads them. Tests should cover each of the four neighbour offsets with matching flags, so that the expected side connects. They should also cover a horizontal neighbour that has only North and South flags, which should not connect, plus a diagonal case.